The exit-list helper `_atexit_helper` and the two init routines `_initatexit_m` and `_initatexit_app_domain` are hard to follow. The pointers, sizes and byte offsets in the grow-on-full logic all have meaningless names like ptr, ptr2, num, num2 and num3. The code also compares boolean results against a local `flag` that is always true. Anyone checking how the list grows, or how the end pointer is rebuilt after reallocation, has to trace every variable by hand. The code should read clearly, with its behaviour left exactly as it is now.

Today `_atexit_helper` decodes the begin and end pointers of the exit list into `ptr2` and `ptr`. It computes their byte distance into `num3` and treats the list as full when `*__pexit_list_size - 1U < (uint)num3 / slot`. When full, it reallocates. The size in bytes, `num`, grows by `num2`, which is the smaller of that size and 2048. The capacity in slots grows by the smaller of the current count and 2048 / slot. If an OutOfMemoryException occurs, it falls back to growing by 4 slots. Then it stores `func` at the end pointer, advances the pointer by one slot, and re-encodes both pointers. The comments already explain all of this, but they have to refer to `num3` and the other opaque names, so the reader keeps mapping back and forth.

The fix is a pure renaming. `ptr` becomes `end` and `ptr2` becomes `begin`. `num3` becomes `usedBytes`, which matches the comment's own meaning of a byte distance. `num` becomes `size` and `num2` becomes `growth`. `size` is used twice: first as a byte size and later as a slot count. I could split it into two variables, but the current code already reuses `num` this way, and one short-lived local with a neutral name keeps the change minimal. The comments right next to each block make it clear which unit applies. I update the comment that mentions `num3` so it refers to `usedBytes`.

The `bool flag = true` followed by `cdh() == flag` or `cdj() == flag` reduces to a direct `if (cdh())` or `if (cdj())`. Comparing a bool with true gives the same result as the bool itself, so removing `flag` from all three methods changes nothing. What `cdh` and `cdj` actually check is not my concern here. I keep the calls and their order exactly as they are.

Some casts are redundant. `(void*)ptr2` passed to `new IntPtr(...)` and to `EncodePointer(...)` is one example: a `void**` converts implicitly to `void*` in unsafe code, so I can drop the cast. The casts that produce `void**` from `void*`, or that go through `byte*` for the arithmetic, must stay. Pointer arithmetic on `void**` would scale by the pointer size, and the existing code deliberately works in bytes.

Several edge cases must keep behaving exactly as before. With a capacity of 0, `*__pexit_list_size - 1U` wraps to uint.MaxValue, so the list never grows. That comes from the unsigned subtraction and the renaming leaves it alone. The primary path rebuilds `end` from `usedBytes` after the move. The fallback path computes the offset as `end - begin`, using the old `begin` before it is overwritten. The statement order matters there: `end` must be assigned before `begin` is reassigned, and that order stays. The `(int)` casts on the reallocation sizes also stay as they are.

Nothing outside these three methods should need to change, because every renamed identifier is local. A test should register enough callbacks to cross the initial capacity of 32 slots allocated by the init routines. It should then check that every registered function is kept in order, that the recorded capacity grows as described, and that a null `func` still returns -1. Running the same test before and after the change should give identical results.